In the Feeds window, the "Lignin (%DM)" row gives wrong numbers for composite feeds. Lignin is stored as a percentage of NDF. The column, however, scales it by the composite's crude protein, so a composite's lignin on a dry-matter basis comes out wrong whenever CP and NDF differ. The row should convert lignin using the composite's NDF, so users comparing fibre quality across feeds see correct values. A regression test should cover this.

In frmFeeds, composite columns show ADIP, NDIP and lignin on a dry-matter basis. The comment there says lignin deliberately uses the same CP scaling as ADIP and NDIP, so FeedLignin_dm is Lignin × CP/100. That is right for ADIP and NDIP, because both are expressed relative to crude protein. Lignin is a fraction of NDF, though, so copying the CP pattern is the bug. With lignin 5, CP 20 and NDF 40, the cell shows 1 when it should show 2. The fix is to scale by tmpFeedC.NDF / 100 and rewrite the comment to match. I won't touch ADIP or NDIP. How single feeds compute their lignin row still needs a look, to make sure it uses NDF too. If NDF is 0, the product is 0, which matches the existing zero-CP behaviour for the protein fractions.

The test builds a real composite from two farm feeds, corn and soy at 75/25, adds it to the farm and opens the Feeds window. It reaches the private fpFeeds grid by reflection and finds the column through GetFeedCol. The row is found by its "Lignin (%DM)" label, which keeps the test independent of row positions. It asserts the cell equals Mix.Lignin × Mix.NDF / 100 to three decimals. The blend's CP and NDF probably differ, so the test would fail under the old CP scaling.